When a view is created under a name that does not start with "ui_" (for example "alert_b"), its root never gets indexed in its own sub-UI pool. Showing it fails to find it there, and a second create with the same name does not reuse the existing view. Views should be found, shown and reused whatever they are named.

Right now, after instantiating a view, the code walks every Transform under the new GameObject, inactive ones included. It adds an entry to subuiPool only when the name starts with "ui_" and isn't already there, so the first match wins. Right after that it calls showUI with m_strViewName for both arguments, which looks the root up in its own pool. If the view's name lacks the prefix, that lookup misses and falls back to a path under the UI root. That fallback probably explains why the view isn't found, shown or reused.

I'll also register the root itself, by checking tf == go.transform in the same loop. I'm not renaming views or special-casing showUI. The root comes first from GetComponentsInChildren, so it wins over any descendant that shares its name. I'll update the comments to match. A test should create a non-prefixed view twice, check that the same object comes back, and check that the show event fires both times.